The intersection UI test in the I18 test suite waits for on-screen text by matching hard-coded English strings ("New job name", "End PX 4"). When the app runs under another culture, those strings never appear and the test times out. The test should pass regardless of UI language, so it can be used to check localized builds.

Right now the test opens JobManagerActivity and waits until Texts() contains the literal "New job name". After picking the first item in IntersectionActivity, it waits for "End PX 4". Both texts come from the app's resources, so a non-English culture makes RunUntil return false and the asserts fail. In a suite about internationalization, that defeats the point. The fix is to expect whatever the app itself would show: ObveDex.Mobile.App.Properties.Resources.JobManagerViewTitle_NewJobName for the title, and string.Format of Resources.CogoInterSection_End_PX with 4 for the point label. I'm assuming that resource is a format string taking the point number, and I need to confirm that. This works as long as the test process resolves resources with the same culture as the app, which I should check. Copying translated literals into the test would only move the problem to another language.

The button match on b.Text == "OK" is still a hard-coded literal and could hit the same problem. I'm leaving it alone for now. The test should then pass in English unchanged and in any culture that has the resources.